A level can end more than once. Calling the level-failed display twice, completing after completing, or failing after completing each starts another delayed load of the end scene, so the money collected can be banked more than once. Only a failure followed by a completion is blocked today. Separately, restarting from the pause menu reloads the level still frozen. I want each level to end exactly once, with its money banked once, and a restart to always come back running.

Today `DisplayLevelFailed` has no guard at all. Every call starts `LoadLevelFail`, which waits about two seconds and then loads the fail scene and banks the current money. `DisplayLevelComplete` only checks `!bLevelFail`. That stops a failure from later completing, but it does nothing against a second completion, or against a failure that arrives after a completion. `RestartLevel` stops sounds and reloads. Yet `Time.timeScale` persists across scene loads, and it is 0 when the player restarts from pause, so the new level starts frozen.

I could reuse `bLevelFail` and `bLevelComplete` as the guard. But they are public, they say which outcome happened, and other code may set or read them, so I would rather not overload them. I'll add a private `bLevelEnd` and set it in whichever display method runs first. Both methods then refuse to act once it is set. I'll keep the existing `bLevelFail` check in `DisplayLevelComplete`. The fail path still sets `bLevelFail`, and the complete path still sets `bLevelComplete`, so their meaning stays the same. A failure that arrives after a completion must leave `bLevelFail` false. For the freeze, I'll set `Time.timeScale` back to 1 at the start of `RestartLevel`.

Tests should cover several cases. Failing twice and then completing should stay unfinished, load `LevelFailMenu`, and bank the money only once. After reloading, completing twice and then failing should leave `bLevelFail` false, load `LevelCompleteMenu`, and add the new money only once to the total. The finish status should be set first, as `LevelManager` would do. Restarting from pause should reload the same level, with the money reset and `Time.timeScale` back at 1.